When an enumerator property value is printed, in the summary output or in the "must be a enumerator" error message, it sometimes shows an alias instead of the expected name. The text should always show the same canonical name for a value, so output stays readable and tests can rely on it.

Right now `ToString` returns `Value.ToString()`, and the error message lists the allowed values with `Enum.GetName(e)`. `EnumeratorProperty` has aliases that share numeric values with other members, and for duplicate values .NET does not promise which name it returns. So a shape can be reported under an alias rather than its main name. The summary writer has the same problem, because it calls `ValueEnumerator.ToString()` directly.

I'll add one helper on `EnumeratorPropertyExtensions`. It returns the first public static field whose value matches. Field order from reflection normally follows declaration order, which is what "first declared" relies on. This is better than renaming or removing the aliases, since the parser probably still accepts them, and better than a hand-written switch that would fall out of date. The two call sites here and the summary writer all use the helper.

One edge case: a value with no declared field makes `Array.Find` return null, and the helper then fails on `.Name`. Parsed values should always be declared ones, so I accept that risk. The test should check that the summary text contains "Shape: Ellipsoidal".